When the "use BR HTML tag" setting is turned off, the bot's chat messages still arrive with literal "<br />" markup. Clients that don't render HTML then show one long line with the tags visible. Line breaks in those messages should come through as real newlines.

Every outgoing message goes through Print, which hands the text straight to Client.SendMessage. Messages such as the help text and "That answer is correct… <br /> Next Question…" contain hard-coded "<br />" separators. Storage.Config.UseBRHtmlTag exists but has no effect on what is sent. The simplest fix is to convert in one place: when the flag is false, Print replaces "<br />" with Environment.NewLine before sending. Threading the flag through every string builder would touch many call sites and be easy to miss somewhere. Only the exact "<br />" spelling is handled, so any variant such as "<br>" would still need a look.

While I'm in that code, the correct-answer branch checks DelayAnswers and sleeps AnswersDelayMS before asking the next question. That delay is really a question delay, so it should use DelayQuestions and QuestionsDelayMS. A test should turn UseBRHtmlTag off, say "/help", and assert that the help line has no "<br />" and that "!Stop - Stops the current game" follows a newline.